A UI element that is set not to block input cannot still stop input when one of its own components says so. For example, a blocker placed in front of a button, using an element that passes input on plus a component that marks the input as handled, lets the tap reach the button behind it anyway. Any component that marks input processed during a down, up, cancel, hover-begin, move, stationary or tap event should keep it processed. The element's own blocking setting should only add to that, never clear it.

Right now each of the input entry points in UIElement (InputDown, InputUp, InputCancel, InputHoverBegin, InputMoved, InputStationary and InputTapped) sends its message to the element's components with SendMessage and then assigns inputData.processed = blockInput. The comment on InputDown says this is deliberate: blockInput overrides whatever the receivers wrote. When blockInput is false, that assignment wipes out a receiver that set processed to true. So an element meant to pass input on can never be made to swallow it by a component next to it. A component that blocks input, probably UIBlockInput, has no effect, and the touch falls through to the element behind.

The fix is to OR instead of assign: inputData.processed |= blockInput. An element with blockInput true still forces processed on, as before. An element with blockInput false now leaves the receivers' choice alone rather than forcing false. I am choosing this over making a blocking element set blockInput itself, because the setting and the component should be able to combine. Anything that already works with blockInput true behaves the same. One edge case does not change: a receiver that sets processed to false on an element with blockInput true is still overridden, because the OR only ever raises the flag. I also need to look at whether any receiver relies on processed arriving already true from an earlier element and expects the element to reset it. Nothing here suggests that, but the manager code that walks parent elements deserves a check. I will update the InputDown comment to say blockInput adds to what receivers marked.

The test should place a blocker with blockInput set to false and a blocking component in front of a button the test already taps. It should then tap the middle and check that the receiver's tap count does not go up. The existing checks stay as they are: the button swallows its own input, and a touch off the button is not processed.